The stutter API's `stack` parameter name doesn't say what it does, which is chaining stutters into a train. Callers also must pass a loop count even when they only want one loop. The parameter needs a clearer name, and the loop count should default to a single loop.

`AddStutter` takes `playBeat`, `sourceBeat`, `length`, a required `numOfLoops`, and a `bool stack` that it passes straight into the `PlaybackInfo` constructor next to `secondsPerLoop` and `playbackSpeed`. The name `stack` reads like plain layering, but the flag actually controls stutter-train behaviour. I want the public signature to say that. I'm renaming the parameter to `stutterTrain` and forwarding it to `PlaybackInfo` unchanged. I'm also giving `numOfLoops` a default of 1, which I assume is the common single-repeat case.

This is a rename only and keeps the parameter position, so positional callers still compile and behave the same. Any caller that uses the named argument `stack:` will break, so I need to search for those and update them. It would probably be worth renaming the matching field in `PlaybackInfo` as well. A test should confirm that calling `AddStutter` without a loop count produces exactly one loop, and that `stutterTrain` reaches `PlaybackInfo` just as `stack` did.